Several application service methods store the result of a `_client.PostObject` call in a local variable only to return it on the next line. This is repeated noise across the command-posting services. I want these methods to return the call result directly, so they read more cleanly and behave exactly as before.

In the fleet management application service, `TrocarVeiculoPorLinhaTabela` and `ValidaTrocaDeVeiculo` each assign the result of `_client.PostObject<...>` to a local named `retorno` and then return it. The local adds nothing. There is no logging, no null check and no transformation between the assignment and the return. The same shape appears in the line editor, RD editor, forms registry and sectors services, so I am cleaning it up the same way everywhere rather than only here.

Returning the expression directly keeps each method's behaviour unchanged. The generic arguments, the endpoint strings and the `comando` argument all stay as they are, and the declared return types still match what `PostObject` is asked to produce. I considered leaving the locals in place for debugging convenience. A breakpoint on the return statement serves that purpose just as well, so I'm dropping them.

No other code needs to change. No test should need updating, but any existing tests that call these methods against a mocked client should still pass. They should assert on the same endpoint paths and the same returned objects.